The phone tests' UI helpers can tap buttons and toolbar items, but they cannot open a row in a list such as the directory. Tests that open a household or a group header have nowhere to do it. Tapping right after a list has been given new items also tends to hit a row index that is not there yet. I want tests to be able to tap a list row or group header reliably. Separately, the current-page accessor's name should stop clashing with the Xamarin.Forms Page type in test code.

Right now the Ui helper reads the current page through a static property called Page, which returns Forms.CurrentPage. Find, Tap and Toolbar all go through it. Test classes that do `using static Ui` also refer to Xamarin.Forms types, so a member named Page reads badly next to the Page type and can clash with it. I'm renaming it to Shown and moving the three existing callers over to that name. Any other test code that uses Ui.Page has to be updated too, and that still needs a look across the project.

For row taps, ListView has NotifyRowTapped, with one overload for a group header and one for a row inside a group. I'll expose TapRow(list, group, index = -1), where a negative index means the header. While the list is reloading after ItemsSource changes, its templated items may not be counted yet, so the call can throw ArgumentOutOfRangeException. The real renderer only taps once it has the counts. To mirror that, I touch TemplatedItems.Count first and retry the whole tap inside the existing Until helper, treating that exception as "not ready yet". Other exceptions should still surface. The tests should pin down a few things: opening a household from the directory by its group and row index lands on the right page, and a tap made right after returning to the directory still goes through.